A few event-raising and printing paths in the editor control carry casts that do nothing useful: print flags are turned into integers just to test a bit, a literal zero is cast before it is passed, and a notification value is cast again from the raw input. This makes the code harder to read and easier to get wrong. I want these spots tidied so they work with the proper types directly, with no change in behaviour.

Today the print routine checks `PrintFlags.OpendLinesOnly` and `PrintFlags.MarkedLines` by casting both `flags` and the constant to int, masking, and comparing against the int form of the constant. C# allows `&` and `!=` on enum values of the same type, so I can drop the int casts and keep the same logic. The result still goes to the open-folds dialog or the selection question exactly as the comments describe. The `flags == PrintFlags.NoFlags` half already compares enums directly and stays as it is. When the buffer-closed event is raised, `(short)0` is passed into `BufferClosedEventArgs`. A constant 0 converts implicitly to short, or to any enum if that parameter is one, so a bare 0 gives the same value.

The transfer-complete event builds its args from `(Notify) typ`. The method probably already holds that value in a local `notify`, so I pass `notify` instead. Before I switch, I have to confirm that `notify` really is assigned from `typ` the same way and is not modified between assignment and use. Otherwise the event would carry a different value. No callers need to change, because no signatures move. Tests should pin down the print routing for NoFlags, OpendLinesOnly alone, MarkedLines alone, and both together, with and without selected text. They should also check that the buffer-closed args carry 0 and that transfer-complete args carry the notify value matching the incoming type.